On the worn-out inward screen, focus highlighting is inconsistent. Some fields (branch, counter, product, sub-product and size pickers, balance pieces, wastage) don't colour when entered, and gross weight, pieces and rate stay coloured after leaving. Every field should behave like the screen's others.

The form already colours fields through BackColorSk, passing 1 to highlight and 0 to clear. Some controls are missing one half of that pairing. CboBranch, CboPCounter, CboProName, CboSize, CboSubProName, TxtBalPcs and TxtWasgm lack an Enter hook. TxtGrsWt, TxtPcs and TxtRate lack a Leave hook. The other half for each is probably already wired elsewhere in the form, but I still need to check that. If neither half exists for some control, it would still end up half-highlighted.

I'll add one shared Enter handler and one shared Leave handler, each listing its controls in a single Handles clause, and pass sender through. That avoids a near-identical sub per control, and BackColorSk already takes the control. One thing to check is whether any of these controls already has an Enter or Leave handler that calls BackColorSk. A second call would be harmless, but it would be redundant. The test is simple: tab through every field and confirm each one colours on entry and clears on exit, with none left highlighted.